The title detail panel still uses `E_TitleType.RELEASE`, but the title-type enum member is now `Release` under the project's enum naming update. Until it is updated, the panel won't compile, and both release paths break: firing the title-state event, and sending the unequip message.

In UiTitleDetailPanel, two handlers refer to the release member of E_TitleType. ReleaseTitle raises EventTitleState with it and the title id from m_aTitleData. SendReleaseTittleMsg passes it to m_iUiLogic.SendTitleEquipMsg along with m_aRoleTitleInfo.nTitleId. Both use the upper-case RELEASE. The enum's release member is being renamed to Release, matching the sweep over other enums such as E_MatchTargetType.None and E_ChannelType.World. So these references need the new name. The null guards and arguments stay as they are.

I'm renaming the call sites rather than adding an alias in the enum. An alias would leave two names for one value and undercut the cleanup. Other E_TitleType members, and any switch or comparison on RELEASE in other files, probably need the same rename and still need a look. A clean build is the main check. A test could confirm that both handlers still pass the release value with the correct title id.